A single grid button cell ignores the height its data asks for. It sizes the button from the custom width instead, so a button with width 80 and height 30 comes out 80 tall. The cell should use the data's custom height, the way the multiple-buttons cell already does.

In CellButton's setup, the cell copies settings from associatedData onto buttonController. The height type comes from sizeTypeWidth, and heightButton is set from customWidth, not customHeight. The comment there even says the height follows the width values. That means a CellDataButton with customWidth 80 and customHeight 30 yields a button whose heightButton is 80. The multiple-buttons cell does respect the model's height, and the existing reuse test confirms that with 30.

The fix is small: set heightButton from associatedData.customHeight and rewrite the comment to match. I'll leave heightButtonType fed from sizeTypeWidth. Changing the type semantics is a separate question, and the height being 80 instead of 30 is the bug at hand.

For the test, I'll extend the reused-cells test. It will take a pooled CellButton, assign a CellDataButton with width 80 and height 30, send "Start" to run the setup, and assert that heightButton is 30. Using values where width and height differ is what makes the test catch the old behaviour.